Several spots in the zone 1 and zone 2 level layout misbehave. From the moss ledge a player can jump over the shut door into the VMAN alcove without paying for it. Dying after a teleport respawns the player at an old checkpoint, not where they arrived. The closed zone 2 to 1 path acts as a solid wall beside its checkpoint. The path lift can freeze mid-ride when zone 1 loads. The long fall into zone 2 should switch zones over the landing spot. The alcove must stay shut until bought, and teleports and the path back must be reliable.

The door to the VMAN alcove is a mover that travels from y 150 to 450, 40 wide and 300 high, and its box opens it. Its top therefore sits at about 300, well below the moss ledge. Run or jump west off the ledge and the player clears the door and drops behind it while it is still shut. That makes the door box pointless. I could add a ceiling block over the alcove, but the simplest closure is to make the door itself as tall as the left wall. The door becomes 1400 high, shut at y 700 and open at 1000. Open, that still leaves a 300-high gap at the floor, the same opening as before. A test should stand on the ledge, around x -900 and y 558, run and also jump west, and assert the player stays east of about -1280. It should then check the box still takes 25 cash, raises the door to 1000, and lets the player walk in past -1400.

Teleporters carry no checkpoint. If the player teleports between zones and then dies or quick-resets, they go back to whatever checkpoint they last touched, probably in the other zone. Adding a checkpointScript to both Teleporter1 and Teleporter2 makes arrival count as a checkpoint in the zone the player lands in. That only works if checkpointScript fires on the teleporter's own collider. I still need to check that the teleporter objects have a trigger collider the script will react to. The tests need a helper that puts the player at Teleporter2 with both teleporters visited, then checks where a reset lands.

The closed state of the zone 2 to 1 path is a real Block, 100 by 600, at the path's root. The east checkpoint sits just past it at 11100. That solid block hems in a player who comes up the lift, and it is not the intended gate anyway: the way west is the jump over the pit from the RightWall step. I am making PathClosed a plain Sprite, so it still shows the closed look and the trunks still grow it open, but it blocks nothing. The checkpoint moves to x 11185 and widens to 230, so it sits over the lift's top, where the player actually arrives. The existing path test's reset assertion moves from 11100 to 11185.

PathLift is built under zone 2's root. The "ZoneChanger to 1" trigger sits at 11200, 100, right where the lift stops at the top. So the zone change can fire while the lift is still moving. Whatever the zone switch does to zone 2's objects, probably deactivating them, then stops the lift partway and strands the player. Giving the lift its own root outside the zone keeps it running across the change. The cost is that it no longer follows zone 2's root if that root is moved or shifted. I need to check how the floating origin treats roots that are not zones, and the lift's fixed waypoints.

"ZoneChanger to 2" is a 100-high strip at -2500. I am making it 500 high, centred at -2700, so it reaches down over zone 2's landing checkpoint. The long fall then cannot reach the ground before the zone switch has happened. The LoadingPopup strip at -2300 and the long-fall zone stay where they are.

Other files change alongside this. Landing now clears the wall coyote frames, and the background scroller keeps its zero point through origin shifts. Their tests cover a landing from a wall slide leaving no wall jump, and the far background not jumping on the shift. None of that needs anything in the scene setup beyond what is already there.